The debug screen's "add all units" flow is covered only as far as the confirmation dialog reporting that the units were added in bulk. Nothing checks what a developer sees next. After dismissing that dialog and opening the add-unit page, the page should show the first unit with its type, shown as 攻撃, and a possession count that includes the copy just added, shown as 所持数：2. The test should extend to that page so a regression in how the page reads the newly added units gets caught.

The existing test boots the game and opens the debug API page. It goes to the unit API, confirms "add all units", waits for the result dialog body to read キャラクターを一括で追加しました, and asserts that `u_chara` grew by `gameUnits.Count`. It stops there, so the add-unit page that a tester would open next is never exercised against the freshly added units.

To drive `OnClickAddChara` in this harness, the page's `dataPageAddCharaParam` needs its scene-held references. Those are the `attrMask` and `charaType` GameObjects, the `charaTypeLabel` UILabels, and the `connectSkillLabel` and `connectSkillConditionsLabel` labels. They are probably null here because the scene's serialized wiring isn't loaded, and the page would likely throw or silently skip updating them. I'll allocate plain GameObjects and UILabels for each slot, up to the arrays' existing lengths. That is lighter than loading the real prefab, and it lets me read the label text back directly. `theNumberOfPossessionLabel` is assumed to be wired already, and that still needs a look.

The test then taps the result dialog's first button and runs 30 frames so the dialog closes. It calls `OnClickAddChara`, runs 30 more frames, and asserts two things: `charaTypeLabel[0]` reads 攻撃 and the possession label reads 所持数：2. The count of 2 presumes the boot data already owns one copy of the first unit, plus the one just added. If that seed changes, the expectation has to move with it. I'll rename the test so it names both the result dialog and the add-unit page's type and copy count.